Once a player has more fireballs than one life costs, the store's heart button disappears, so they can't trade for a life. When they do trade at exactly the cost, any extra fireballs are wiped. The heart should appear at or above the cost, and trading should keep the surplus.

Right now CheckFireballsState turns HeartImage on only when PreferenceManager.GetTotalFireballs equals Constants.MaximumFireballsPerLife. Going past that number hides the heart again. OnHeartButton adds a life and then sets the fireball count to zero, so any extra fireballs are lost. The equality check is the cause of the first problem, and the hard reset is the cause of the second. I'll make the check "greater than or equal". In the trade, I'll subtract the cost from the count instead of zeroing it.

The trade still turns HeartImage off right after it runs, even if the remaining surplus could pay for another life. I'll have to see whether the check runs again after that. The doc comments on both methods need to change to match the new behaviour. The existing test currently expects the heart to stay hidden above the cost, so it has to change. It should check that the heart is active once the player holds 60 fireballs. After one trade, it should check for one life and 10 fireballs left.